Two problems in the main menu UI. First, tapping the options button while the options panel is still scaling in or out starts a second animation. That animation runs alongside the first, and the panel can end up in a wrong or jittery state. A tap mid-animation should cleanly take over from the animation already running.

Second, the menu assumes an audio manager exists in some places and guards for it in others. When there is no audio manager, entering the level selector or refreshing the sound buttons fails. Those paths should work without audio, as the click sounds already do.

OnOptionsClick currently calls StopCoroutine with a freshly built AnimateOptions enumerator. Unity matches coroutines by the handle, and a new enumerator is not the one it started, so that call stops nothing. A tap during the scale animation therefore starts a second AnimateOptions coroutine that runs alongside the first. The two fight over the panel's scale.

The code hints at another approach: pass a method name string to StopCoroutine. That would stop every AnimateOptions on this behaviour, but it only works with coroutines started by string, and it is fragile. I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new animation I stop the stored one if it isn't null, then store the new handle. The same pattern is going into the splat, lever and dry-out components, so this keeps the code consistent. One edge case needs a look. The direction is still decided from optionsPanel.activeInHierarchy. When an animation is cut off, the panel's active state may not match where its scale has reached. AnimateOptions probably has to cope with starting from a partial scale, and I should check how it toggles the panel.

On audio, the click handlers already guard on Manager.Audio, but the level-selector path calls PlayStageChange unguarded. UpdateSoundButton reads Manager.Audio.SoundOn unguarded as well. I'll wrap both in the same check. When no manager exists, the sound buttons simply keep their current state. I also need to update the comments so they no longer say some uses are unguarded.

A test should tap options twice in quick succession and confirm only one animation runs and the panel settles in the final state. A second test should open the level selector and refresh the sound buttons with no audio manager present and confirm nothing throws.